The forms call the shared status-bar helper StatusToolStrip unqualified. That ties them to how the helper is currently exposed, and the name is easy to confuse or clash with. Every call site should name the module that owns the helper, so calls resolve unambiguously and any move or refactor of the helper stays safe.

Right now frmSelectDaijinShiire calls StatusToolStrip bare in two places. One is when the form resets, clearing the status with an empty string. The other is when validation fails, showing the invalid-input message. Both pass False, Me.ParentForm, False. A bare call like this only resolves if the helper sits in a module whose members are globally visible, or if it is imported implicitly. That hides where the helper lives and could become ambiguous if another StatusToolStrip ever appears in scope. The helper lives in MenuUtils, so I qualify each call as MenuUtils.StatusToolStrip. I keep the arguments exactly as they are, so the behaviour does not change.

frmSelectHatcyuu has the same two call sites, and I update them the same way. Other forms probably call it unqualified too, so I still need to search the project for remaining bare calls. That search matters if the helper's module visibility changes, because leftover calls would then stop compiling. A test only needs to confirm that the project compiles, that the reset still clears the status bar, and that invalid input still shows the same message.